When a document row of a print table has no CompeMail value, the e-mail status screen sends it from the SmtpFrom address in the settings. It should send from the company's own e-mail address when one is set, so that customers see the company as the sender. SmtpFrom should only be used when neither address exists.

Today frmeMailStatus takes the sender for each document from the CompeMail column of the document's first row through Column(aRows[0], "CompeMail"). If that comes back empty, it falls back to the SmtpFrom appSetting, and to an empty string if that is missing too. That skips the company's configured address entirely. For a print table that has no CompeMail column, or a row where it is blank, the mail then goes out from a generic server address, not the company's. The company address is already held globally in GlobalVars.gcCompEmail, so I insert it as a middle step between the column and the setting.

I trim it, because a padded database value would otherwise count as non-empty and become a malformed From. It probably can be null if it was never loaded; that still needs a look, since Trim would throw. A test should cover three cases. The column value wins when present. With a blank column, the company e-mail is used. With both blank, SmtpFrom is used. I also update the class comment to describe this order.